When a user picks an area to mark as navigation and that area has no link in it, the model still keeps it as the navigation. The designer then never tells the user that the selection does not lead to the next page. Such a selection should count as no navigation. However, a previously set area must survive realizing on a page that has no link in it, such as the last page, so the next page still finds it.

Today SetNavigation stores the area in navigationElement first. It then clears nextpageElementsArray and collects links. It uses the enclosing A if there is one; otherwise it takes every A with an href inside the area. Because the store happens before anything is found, an area with no links still counts as navigation. The designer's check for a null navigationElement, which shows the "does not appear to have any elements that navigate" message, never fires. I will set navigationElement to null at the start and assign the area only when nextpageElementsArray ends up non-empty. That also means the enclosing-link branch can no longer return early; it turns into an if/else before the final count check.

The catch is Realize. It calls Locate on the stored area and then SetNavigation on it. On a last page the area exists but holds no link, and the new rule would drop the area, so later pages would lose navigation. So Realize will hold the area in a local, call SetNavigation, and put the area back afterward. The filter is already copied out the same way. The designer should also clear the navigation node's children when it shows the message, so old links don't linger there. Tests should cover two cases. First, an area without links, such as an H1, leaves navigationElement null. Second, after realizing a page whose nav div has no link, the same area object stays and nextpageElementsArray is empty.